Several MainForm tests repeat the same three steps: start recording btnStart's Enabled changes, click Start, then wait until the button has been disabled and re-enabled by the worker thread. The duplication should go away so each test clicks Start and waits in one readable step.

Right now each test that drives Start writes the same three steps by hand. It calls EnabledChanges(form.btnStart) to collect Enabled transitions, then form.btnStart.PerformClick(), then Assert.True(WaitUntil(Function() changes.Count >= 2)). This shows up in at least the ImmunizeTests setup and a MainFormTests case, and other test files may do the same. I want one helper in the Waits module that takes the MainForm and does all three. The subscription has to happen before the click, or a fast worker could toggle the button before we listen and the wait would hang until it times out. Keeping the assertion inside the helper means a timeout still fails at the call site.

While I'm in the file I'll also drop the stray blank line between the MessageBoxCloser doc comment and its class. Both callers switch to the helper. Their follow-up assertions, such as the "Error:" caption count and btnStart being enabled again, stay as they are and keep checking the same things.